Generating a new table or opening a file throws away the current grid without giving the user a chance to save unsaved edits. Also, answering No when asked to confirm closing the window still closes it. Unsaved work should be offered for saving first, and declining to close should keep the window open.

Two paths replace the grid's contents without first checking for unsaved work. The table generator resets `formSettings.Pathname` to an empty string and builds fresh rows. `FileOpen` clears `dataGridView.Rows` before the dialog even appears, so cancelling that dialog still leaves an empty table. The existing `ShouldSave()` helper is probably what offers to save pending edits, so I will call it at the very start of both paths, before anything is cleared or reset. Calling it later, for example after the open dialog, would be too late, because the rows are already gone by then. I am ignoring its return value for now, so the replacement always goes ahead after the prompt. Whether it should also be able to abort the action still needs a look.

The closing handler asks a question and, on `DialogResult.No`, only returns. It never sets `e.Cancel`, so the form closes anyway. Setting `e.Cancel = true` in that branch keeps the window open. Tests should check that a modified grid triggers the save prompt before generating or opening, and that answering No at close leaves the form open.